Asking the FTP backend for details of a path that doesn't exist returns an entry that claims a file is there instead of saying the path is missing. Callers that test for a missing path, such as transfer conflict and existence checks, are misled. The FTP backend should report a missing path as absent.

Today the FTP stat method normalizes the path and calls DirectoryExists, which decides the kind. It then always builds a FileEntry. So a path that is neither a folder nor a file comes back as a file, and its size comes from GetFileSize. Callers check for null to tell that a path is missing, so on FTP a nonexistent target looks present. That probably sets off false conflict prompts or wrong skip decisions in the transfer queue.

The smallest fix is to call FileExists only when DirectoryExists says no, and return null when both are false. Directories keep their current path, and existing files cost one extra round trip. The return type is non-nullable, so I return null! to match what callers already expect. The signature should probably become nullable later. A test should stat a missing remote path over FTP and get null, and stat an existing file and folder and get the right kinds.